The customs billment row in the consignment details screen is still wired to the old view-model shapes. Its label and tap gesture refer to members of types it no longer receives as binding context. The result is that the description text and tapping to open the billing document break. Rebind the view to the document it now displays and to the customs-smart details view model that owns the open-billing command.

Right now the billment view's description label binds its text through nameof(MyConsignmentBillmentModel.Description). The tap recognizer passes nameof(MyConsignmentBillmentModel.Document) as the command parameter and binds its command to MyConsignmentDetailsViewModel.OpenBillingCommand on ParentBindingContext. The details screen is being split into per-section view models, and the tracking view is moving to MyConsignmentDetailsTrackingViewModel in the same way. So the item this view sits on is probably now the tracking Document DTO itself rather than a wrapper model, and the command lives on MyConsignmentDetailsCustomsSmartViewModel.

Given that, the label should bind to Document.Description, and the command parameter becomes "." so the whole document is handed over instead of a nested property. The command binding keeps using ParentBindingContext as its source, since the item context cannot own the command; only the nameof target changes. I need the usings for the DTO namespace and the details view-model namespace. The remaining question is whether the old wrapper and view-model types are still referenced anywhere.

The command parameter binding to "." and the BindCommand parameterPath "." look redundant; I'll leave the parameterPath as is. A test should check two things. First, the label shows the formatted "MyConsignmentsCustomsSmartBillmentAvailable" text with the document's description, and an empty string when the description is null. Second, tapping invokes the parent's OpenBillingCommand with the Document instance.